When saving a new angioplasty (Aggeioplastiki) record, any failure during the insert or while reading back the new ID leaves the shared database connection open. This happens with the OleDb, SQL Server and SQL CE backends alike. After one failed save, later operations that try to open the same connection fail, and the user has to restart the application. Whether the insert succeeds or throws, the connection should always be closed again, so that an error in one save does not break every database action after it.

Today the insert routine opens one of the shared connections: Program.oleConn, Program.sqlConn or Program.sqlCeConn, depending on the backend. It then runs the insert and reads the last ID. For OleDb and SQL CE that means ExecuteNonQuery followed by a MAX(ID) query through cmd2. For SQL Server the query itself returns the ID through ExecuteReader. Only after all of that does it call Close. If ExecuteNonQuery, ExecuteReader, Read or Convert.ToInt32 throws, control never reaches Close. The static connection stays open, and the next Open anywhere in the program probably throws because the connection is already open.

The smallest fix is to wrap everything after Open in try/finally, with Close in the finally block, in each of the three branches. I thought about switching to using blocks, but the connections are shared static objects that the rest of the code probably reuses. Disposing them could break other callers, so I keep Close, which leaves them reusable. I'm deliberately not adding a catch. Exceptions should still reach the caller as they do now. That also keeps the inserted flag meaningful: it is set only after the command (or, for OleDb and SQL CE, the follow-up reader) succeeds, and the partial-failure behaviour stays the same. Open itself stays outside the try. If Open fails, the connection is not open, so there is nothing to close.

One edge case remains. The data readers are never closed explicitly, and closing the connection is what releases them. The finally block covers that for the error path as well. Other methods in the class likely follow the same open, run, close pattern and should be checked for the same problem. A test should make the insert throw, for example by violating a constraint, then assert that the connection state is Closed and that a second save can open the connection without error.